The report query methods don't agree on what they return when a query finds nothing. Most use ServiceResultStatus.NoResult. At least one file uses NotDataError instead. Callers and tests have to special-case each report. I want every report method that finds no rows to return the same status, NoData, with Data still left unset. The doc comments should describe the status they actually return. Unused using directives in these files can go too.

In this file, each report method that runs a query and gets back a null or empty DataTable sets result.Status to ServiceResultStatus.NoResult and returns without touching Data. The summary comment on GetRPT080106IData says the same. Other report logic files use NoResult in the same place, and one uses NotDataError, so the "nothing found" outcome has several spellings. The test being written for GetRPT010101SData asserts NoData and a null Data. So every empty-result branch here needs to switch to NoData, and the doc comment needs to say NoData.

I'm only renaming the status. The conditions stay exactly as they are, null or zero rows, and Data stays unset on that path. I won't turn an empty result into an empty DataSet, because callers check Status before they read Data. Other call sites that compare against NoResult or NotDataError still need a look so nothing keeps matching the old values. Whether those enum members go away is a separate decision. The System and System.Linq usings appear unused here, so I can drop them. A successful build will confirm that nothing relied on them. The test should pin down that a non-matching filter yields NoData with Data null, and that matching filters still return the expected rows.